When a cell is inserted into a table section at a position other than the bottom, its content widget gets the wrong bottom inset. The inset does not depend on where the cell sits, so the layout breaks. It should follow the same rule as cells added at the bottom, so rows line up wherever they are inserted.

In this branch of the cell insertion code, the content widget's left and right anchors are zeroed and its top anchor is set to minus sectionHeaderHeight. The bottom anchor is set to (cellCount - 1) times the height of row 0, from HeightForRowInSection with row 0. The comment there even says this path ignores the cell's index, unlike adding at the bottom. So every cell inserted this way gets the same bottom inset as the first row. A cell lower down ends up stretched over the space of the rows above it instead of covering only its own slot.

The fix is to use (cellCount - cell.index) in place of (cellCount - 1). That is the rows from this index to the end, which matches the bottom-add rule the comment now refers to. The bottom-add path needs a look to confirm it really uses this exact expression. I am keeping the row-0 height on purpose. Per-row heights would mean summing over the rows, which is a bigger change than this branch needs. With index 0 the result grows by one row height compared with before, so I should check that this is wanted. A test should insert cells at index 0, in the middle and at the last index, and assert that each bottom anchor equals (cellCount - index) times the row height.